The oscillator option view models no longer build against the shared core enums. Clock frequencies and time bases are now named under one consistent scheme. This file still uses the older per-source names, for example Pll_32M, Rc_2M and TimeBase_0_25Ms. Other UI code has used yet more spellings for the same values, such as MHz24, _32MHZ and QC_1ms.

This file should compile against the current enum names. Every mapping it performs must stay exactly as it is today:

- the Mode and Time integers
- the 12M and 16M family rules
- the LVR list visibility per clock
- the defaults

This matters because the oscillator dialogs feed chip configuration, so a silent behaviour change here would change the options users get.

The view models in this file translate between small integers stored in options (Mode, Time) and the ClockMode and TimeBaseMode enums. They also gate UI by HighClock:

- Mode 2 reads as the 2 MHz clock, and anything else reads as 1 MHz.
- Time values 1, 3 and 4 map to 0.25 ms, 0.5 ms and 0.0625 ms, and the default case is 2 ms in one class and 0.5 ms in the other.
- The LVR32_NX11, LVR32_NX12, LVR24, LVR16 and LVR12 visibility flags each test HighClock against one PLL frequency.
- Enabled_12M and Enabled_16M force HighClock into their family.

All of this is written against member names like Pll_32M, Rc_32K and TimeBase_0_0625Ms, and those names no longer match the core enums.

The core now names clock members C_<n>MHz or C_32KHz, and time bases in an F_x_xxx style, for example F_0_250, F_0_0625, F_1_000, F_0_125 and F_4_000. Sibling command and action-option code is moving to the same names at the same time. Those files had their own aliases (MHz24, _32MHZ, _24MHz, QC_1ms, QC_0625us), so one scheme everywhere is the point. I only swap identifiers here. I do not want a local alias layer or constants that keep the old spellings alive, because that would reintroduce exactly the drift this cleanup removes.

Some TimeBaseMode members are still referenced under their existing names: TimeBase_2Ms, TimeBase_0_5Ms and TimeBase_8Ms. I leave those untouched and rely on the build to confirm they still exist. The per-case mapping must be preserved precisely:

- In the IxbeZo-style setter, 0.25 ms only becomes Time 1 when Enabled_128 is true, and otherwise falls back to 2. The comment about setting Clock before TimeBase still applies.
- In the second class, 0.25 ms always maps to 1 and any unlisted value becomes 3.
- The 4 MHz class keeps reading any stored clock other than 2 MHz as 4 MHz, and any time base other than 0.0625 ms as 2 ms.
- The last class maps Time 2 to 4 ms and everything else to 8 ms.

Several comments still describe behaviour in the old member names ("Pll_12M, Pll_24M", "Rc_2M reads as Rc_4M"). The behaviour they describe is unchanged, but the wording should probably be brought in line so readers can search for the current names.

Beyond this file, every other reference to the old ClockMode, TimeBaseMode and VoltageMode names across the solution needs updating in the same pass, including XAML bindings or converters that name members. IOPinUsedType.I2C_DATA is also moving to I2C_Data in the command classes. One thing still needs a look: how OSC options are persisted. If project files store enum names rather than numeric values, renamed members could fail to load older projects, and that would need a compatibility path.

Tests should pin down the mappings rather than the names:

- round-tripping each Mode and Time value through Clock and TimeBase in every class
- the Enabled_128 dependence of the 0.25 ms setter
- Enabled_12M moving a 16 MHz or 32 MHz clock to 12 MHz while leaving 24 MHz alone, and the mirror case for Enabled_16M
- each LVR visibility flag being true for exactly one clock, with NX12Series splitting the 32 MHz case
- the defaults staying 32 MHz high clock, 32 kHz low clock and 8 ms time base